The COM interop interfaces for the time-survey component declare their type-library attributes as bare hex numbers like 0x10d0, so nobody can tell which flags are set. They should state their flags by name so the interop surface is readable and reviewable. The metadata values must not change.

Today `_cptTimeSurveyDet` carries `TypeLibType(0x10d0)`. The same magic number appears on the sibling interfaces (`_cptTimeSurveyQty`, `_cptTimeSurveyDets`, `_cptTimeSurveyObj`, `_cptTimeSurvey`, `_cptTimeSurveyErrs`). The event interface `__cptTimeSurveyQty` uses 0x1090, and the hidden enumerator method on `_cptTimeSurveyErrs` uses `TypeLibFunc(0x40)`. Broken down against `TypeLibTypeFlags`, 0x10d0 is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 0x1090 is the same set without FDual, which fits a pure IDispatch interface. 0x40 for a function is `TypeLibFuncFlags.FHidden`. I'll use the attribute overloads that take the enum types, OR-ing the named members. I won't keep the short overload with a comment, because the names explain themselves and a comment can drift from the number.

The only real risk is a wrong bit. Because the flags are ORed, any order works, but the set has to match exactly. The Guid, DispId and marshalling attributes stay as they are. A test should read `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` through reflection. It should assert 0x10d0 for each dual interface, 0x1090 for `__cptTimeSurveyQty`, and 0x40 on `GetEnumerator`.